When older saved settings are read back through PlayerPrefsExtend, float properties lose their values. On devices whose culture writes decimals with a comma, they would also come out as "0,5" instead of "0.5". Float values should carry over intact and always use a dot.

The loop reads each old per-key PlayerPrefs entry by the property's type and fills dicText. The key is deleted whatever the type, so an entry whose type matches no case is simply lost. The switch probably keys on the reflected type name. For a float that name is "Single", not "Float", so the existing "Float" case never fires and float properties are dropped. Even when that branch runs, GetFloat(...).ToString() uses the current culture. Under de-DE that gives "0,5", which other code now parses with the invariant culture. I add a "Single" case beside "Float" and format with CultureInfo.InvariantCulture. This keeps the branch as is and matches the invariant parsing used elsewhere.

A test should store a float under the old key form, here "user.volume" = 0.5. It should then read back a class with a float volume property and expect exactly "0.5". Running that test, or a sibling, under a comma culture would catch any culture leak.